The settings screen's localization check is too narrow. It only looks at German and only at the notifications and bracelet labels. The other buttons (sound, videos, privacy policy, terms of use) are never checked, and French is never tried. There is also a worry that tapping a toggle button such as sound replaces its localized label. I want coverage that every settings button shows the right text in each supported device language, and that a toggle keeps its label after being tapped.

The existing test starts onboarded in German, opens settings from the SplashDialog, waits 5 frames, and then asserts two strings: the notifications button text and BraceletButtonLabel. It also asserts that LocalizationManager.instance.CurrentLanguage is "German". That leaves most of the dialog untested. I'll loop over (language, expected texts) pairs for German and French. Each expected array lists the labels in button order, with the bracelet label last. I'll compare it against settings.Buttons mapped to each child Text, with BraceletButtonLabel appended. Comparing the whole sequence catches both wrong strings and wrong ordering. This relies on SettingsDialog exposing Buttons and SFXButton, and on SFXButton being the first button so that texts[0] is its label. That needs confirming in SettingsDialog, and probably the test needs System.Linq. I'm bumping the wait to 30 frames because 5 may not be enough for text to load when the test restarts in a second language inside the loop.

I'm dropping the CurrentLanguage assertion, because the visible text is what matters and that check is language-specific anyway. The toggle check taps SFXButton and asserts that the label still equals texts[0]. This pins down that tapping a toggle doesn't swap the text for an unlocalized or different string. StartOnboarded is called repeatedly inside the loop, so I need to check it resets state cleanly between languages. The existing finally block still handles teardown.